When the grid control is used without an application window, its Company, Group and Opportunity record grids throw a null reference exception during loading. Without a window they should simply show no rows, so the control can be hosted standalone without crashing.

In the load path, the Company, Group and Opportunity branches each read _act.ApplicationState and then test the current entity for null. They never check _act itself, so when the control is hosted without an application window and _act is null, those branches dereference a null reference before the entity test runs. With no application there is no current company, group or opportunity, so the natural result is the existing else branch that sets ds to null.

I put an _act != null check in front of each existing condition and rely on short-circuit evaluation. I don't bail out earlier for all record types, because the branches before these may not need _act. Whether they touch it still needs a look. A comment explains why empty grids are expected. A test should construct the control with a null _act and check that each of the three record types loads with a null dataset and does not throw.